The sequence layer's per-version code (4.5, 4.6, 4.7) has collected unused using directives, opaque aliases such as sdkC or SQLIF_400, and throwaway object locals that exist only to be handed to CopyValue.AToB. This makes the error-list copying hard to read and adds compiler noise. Please tidy these files without changing behaviour. Error entries must still be copied, skipped when unconvertible, and cloned exactly as before.

In the 4.5 sequence file, AddErrorInfo walks messageStatusInfo.ErrorInfoList.StatusErrorInfo. For each entry x it assigns x to a local object xObject, creates xClient as a new IF.StatusInfoNS.StatusErrorInfo, and calls new Convert.CopyValue().AToB(xObject, ref xClient). On success it clones the result into sequenceStatusInfo.ErrorInfoList. The xObject local adds nothing. The first argument is passed by value, so x converts implicitly to object and can go straight in. xClient has to stay typed as object, though, because it is passed by ref and the types must match exactly. The file also carries using System and using directives for the V4_5.Convert and V4_6.Convert namespaces, and I expect none of them to be needed. Convert.CopyValue probably still resolves through the enclosing V4_5 namespace, so I need a build to confirm that.

I am doing the same in the sibling 4.6 and 4.7 files and replacing the cryptic aliases with descriptive ones. I am not restructuring the loop or changing CopyValue. The skip-on-failure behaviour and the clone stay as they are. A test should feed a status whose TotalStatus is not "1" together with a mix of convertible and unconvertible entries. It should then check that only the convertible entries appear, that they are clones and not the converter's own objects, and that the project builds with no new warnings.